Several local names in this admin code are generic, numbered placeholders. There is `client1` for the navigation service proxy, `web1` for a parent web, and `site1` for two different kinds of site. They say nothing about what the value holds. `client1` sits right next to `client`, which invites mix-ups, and `site1` means different things in two neighbouring methods. I'd like these locals to have names that describe their role, so the code reads clearly and is safer to maintain. Behaviour must not change.

There are four places with numbered locals. The first is the anonymous delegate passed to `client.UseServiceClient<INavigationService>`, whose parameter is `client1`. It is easy to misread against the outer `client`, which is the WCF client wrapper and not the service. The second is a `using` block that opens `web.ParentWeb` as `web1` and passes it to `GetCPNodeFromObject` together with its ID. The third is a method that wraps `container.Site` in a `CPSite` named `site1` and reopens it by ID in the working zone. The fourth is a method that casts `site` to `CPSite` as `site1` and reopens it in a requested zone only when the cast succeeds.

The problem is readability and nothing else. Each name should say what the value is. I plan `navigationService` for the service proxy, `parentWeb` for the disposed parent web, `containerSite` for the wrapped container site, and `serverSite` for the cast result. `serverSite` fits because the comment there already says only server-model sites are reopened. I considered one shared name for both `site1` uses. I rejected it because the two values differ: one is always built from the container, the other is a conditional cast of the argument.

Each rename is confined to its own delegate, `using` block, or method body. I need to check that no new name shadows or collides with another identifier in those scopes. In the fourth method the parameter is `site`, so `serverSite` does not clash. Near the `using` block there is a `parentSite` and a `parent`, and `parentWeb` differs from both. The null check on the cast, the disposal of the parent web, the `isDiscovery` flag, and the zone lookups all stay exactly as they are.

No new test logic is needed, since compiled behaviour should be identical. The existing tests for farm property retrieval, parent web node selection, and zone reopening should still pass. That confirms the rename changed nothing, including the non-`CPSite` branch returning the original `site`.